When a random pack is picked to start a game, the game gets the pack's name, index and saved data, but not that pack's question limit or its count of questions already answered. It then runs with whatever values were left over from before. This is worse when the menu loads straight into a game, because the pack list may not be set up yet. A random game should always get the correct progress values for the pack it chose.

In the random-start branch, a number from UnityEngine.Random.Range(1, 13) picks the pack. The code sets SharedCls.PlayPackName, PlayPackIndex and PlayPackData, then calls GetPackOneQuest. It never touches SharedCls.PlayMaxQuest or PlayQuestCount. Those probably still hold values from an earlier pack or their defaults, so the game's progress and end checks work from the wrong numbers. The matching PackItem component, found under Game/GamePack/ItemList as "PackItem" + rand, already holds MaxQuest and QuestCount. So I copy both values from it, the same way the normal pack-selection path probably does, and do not work them out again from PlayerPrefs.

That component only holds correct values once SetPackItem has run. In Start, SetLang, SubSettingsSet and SetPackItem currently run after the PackageScreenState == 1 branch. That branch drops straight into a game, probably through this random path, so it would read pack items that are not filled in yet. I move all three calls above the branch and keep their order, because SubSettingsSet still has to run after SetLang. The FaceEvent subscription stays above them.

Because of the int Range bounds, rand runs from 1 to 12, so PackItem1 to PackItem12 must all exist under ItemList. A missing one would throw at the lookup. A test should check two things: after a random start, PlayMaxQuest and PlayQuestCount match the chosen PackItem, and this also holds when the scene loads with PackageScreenState set to 1.